Several end-to-end tests in this suite depend on which tests ran before them, and one of them checks too little. The session pause/resume test can finish while the stopped session is still being saved in the background. The tapped-steps-notification test can have its tap handled by home pages left over from earlier tests. It also only checks that the reward page opens, not that it shows the tapped steps or finishes revealing its points. The voice coach test has to undo another test's speech replacement. Each test should stand on its own and check what the user actually sees.

After `await session.StopActivity()`, the pause/resume test checks the location point types and ends. The session is saved in the background, so that save can still be running when the next test starts. I don't want to add a delay. Instead the test should wait with `WaitFor` until the session's `Fits` is no longer empty, which is the visible sign that saving has finished. That way the session is in the database before the test ends, and this test's leftover work cannot run into the next one.

The steps-notification test starts a new `SplashScreenActivity`, but `ILocalNotificationService` is shared. Home pages created by earlier tests are probably still subscribed to its notification events, so they can react to this tap too. Registering `LocalNotificationService` again at the start of the test should give this run a fresh instance, acting like a new process, so old subscribers no longer hear the tap. I need to check that re-registering really replaces the instance that `Get` returns. The test should then check that the reward page's `GamificationSessionFitsViewModel` holds 8000 steps. Because the points appear one row at a time and the continue button comes last, I'll watch `DescendantAdded` on that page for a `Button` and wait for it. This also covers what the test in the other file used to check, that the tapped notification carries its steps, so that test can go. Since that test is no longer there, the notification ids need a look as well, so these notifications never replace the session's own.

The voice coach test registers `TextToSpeechService` again because another test replaced it with a recording fake. Once the other voice coach test reads what the real speech engine says between two marker phrases, nothing replaces the service anymore. Then that re-registration and the `Lannetra.Core.Services.TextToSpeech` using it needed can go, and the test simply uses the app's own speech service.